The sphere card filter no longer builds against the shared `Global` helpers. Its checks for parameter bits 19, 20, 21 and 22 pass the bit numbers as long literals, which does not match what `Global.bit_and_long` expects for its bit-number argument. Without those checks, spheres used by the settings deck, auto-upgrade data or auto-affection data are not marked as DECK. The filter must compile again and keep exactly that behaviour.

In `SphrFilterFunction`, the filter tests `base.paramter` with `Global.bit_and_long` four times. Bits 19 or 20 mark spheres the deck in `CardInventorySettings` already uses. Bit 21 checks the uniqids in `auto_fusion_settings`, and bit 22 checks those in `auto_loveup_settings`. Each call passes the bit number as a long literal (19L and so on). The helper probably takes the bit number as an int and only the tested value as a long. C# will not implicitly narrow a long to an int, so these calls fail to compile. The same kind of signature mismatch is being fixed in many other call sites against `Global` and the managers.

I could add a long-index overload to `Global`, but a bit index is a small count and belongs in an int. Only the flag value itself needs 64 bits. So I'll pass plain int literals and leave `paramter` as a long. The bit numbers stay 19, 20, 21 and 22, the order of the checks stays the same, and the null guards on `instance.ifb`, `ied.uniqids` and `autoLoveupShowReceiveData.uniqids` stay as they are.

Other callers of `bit_and_long` in this project may still pass long literals and need a look. A test should set each of bits 19 to 22 on its own. For each one it should check that a matching sphere uniqid yields FILTER_RESULT.DECK and that a non-matching one does not.